Several robustness problems show up in this file's export dialogs and progress display. A product model string shorter than four characters crashes the filter-list build. The filter form and its drawing resources are never released. When the HTML template file is missing, the export returns early and the progress indicator stays on screen. These should be fixed so exports fail quietly and leave no leaked resources.

When the code builds Config_List, it takes the last four characters of "产品型号" whenever the string is longer than 1. That guard does not match the Substring(Length - 4, 4) call: a value of two or three characters throws ArgumentOutOfRangeException. I'll make the guard require a length over 3 so it matches the slice. The same pattern exists in sibling exporters and needs the same fix there.

The modal filter form myfrm is shown and then dropped, so a dispose call is needed on both the cancel path (!IsOK) and the normal return. The text-drawing helper creates a Graphics, Font and StringFormat and never frees them, so I'll dispose all three after DrawString. I assume the brush b belongs to the caller, so I won't dispose it here; that needs a quick check. In both performance-table export routines, the early return on a missing template leaves the process indicator running, so I'll call Stop_Show_Process before returning. A test should cover a three-character model code, a cancelled dialog, and a missing template, and confirm the progress display closes in that last case.